Several local variables in the GUI operations code for multiphysics coupling have names that hide what they hold. There is `item_pRef` for a parent's data reference, `DT` for a created data transfer, `visEntityCollection`/`visEntityList`/`visEntityName` for data transfer entities and their names, and `filterFiles` for the file name returned by the open dialog. These names mislead readers, and `visEntity` suggests visualization objects. Please rename them so each name says what the variable holds. Behavior must stay exactly the same. This is a readability cleanup only.

This code uses several locals whose names don't match their contents. In the two participant-collection loops, each selected `SCTagInfo` yields `item.Parent.DataReference`, stored in `item_pRef`. The loop compares that value against the references already collected and only adds it if it is new. The name mixes underscore and abbreviation styles and only hints at "parent reference". The validation loop after transfer creation iterates `createdDTs` with a variable called `DT`. That capitalized name looks like a type or a constant, not a loop variable.

The worst one is in `BuildUniqueName`. It fetches every `DataTransferEntity` in the container into `visEntityCollection` and builds `visEntityList` from either `DisplayText` or `Name`, depending on `displayName`. It then scans `visEntityName` against a regex built from the prefix. Nothing here involves visualization entities. A reader would reasonably assume the method deduplicates against the wrong object type. I'll call these `transfers`, `transferNames` and `transferName`. In the solution-information import, `filterFiles` receives the `fileName` out parameter of `FileDialog.ShowOpenDialog`. It is then passed to `CreateSolutionInformation.InvokeAndWait` as the file to load. "Filter" suggests a dialog file-type filter string, which it is not. Naming it `fileName` matches the parameter it comes from.

I'm choosing plain renames rather than deeper restructuring. The duplicated uniqueness loops could become a `Contains` check or a shared helper. The `BuildUniqueName` regex has real quirks: the prefix is unescaped and the pattern is unanchored, as the existing comment notes. Fixing either would change behavior or widen the review surface, and this task is explicitly readability-only. So the existing comment about the regex stays, and the logic around every renamed variable stays identical.

For edge cases, I need to make sure the new names don't collide with anything in the same scope. In `BuildUniqueName` the parameters are `context`, `container`, `prefix` and `displayName`, and the existing locals include `entity` and the later `indexes`/`match`. `transfers` and `transferNames` don't clash with any of those. In the validation loop, `dataTransfer` must not shadow a field or local of that name in the enclosing method. I'll check that when editing, and the compiler will report a shadowing conflict with a local. In the file dialog block, the local `fileName` matches the named argument label `fileName:`. That is legal in C# because the label refers to the parameter and the operand to the local. The same holds for `parentReference` in both loops, where the surrounding list names differ (`participantReferences` vs `participants`).

Nothing outside this file needs to change. All renamed identifiers are method-local, so no callers, serialization or reflection can depend on them. I'll still search for any string-based references, such as diagnostics or logging that interpolate a variable name via `nameof`. That would only change output text, not behavior.

Testing-wise, the behavior to pin down is unchanged output. `BuildUniqueName` should still return the same name for a given set of existing transfer names and display names, including the case where the prefix is absent and where numbered variants exist. Participant collection should still deduplicate parents across selections. Validation should still be invoked once per created transfer. Existing tests around transfer creation and solution-information import should pass untouched. A clean build is the main guard against a missed rename.